The view models in this client still reference the business-logic, XML-structure, data-grid and logging libraries under the old TORTERIO namespace. Those libraries are now published under the ISH namespace, and the data source type is named ISHDataSource instead of TORTERIODataSource, so these view models no longer build against the current libraries. The new-appointment dialog, which uses the person selector, the logging helper and the data source, has to be brought in line with the renamed libraries. Its behaviour should not change: it should only compile and run against the ISH assemblies.

NewTerminViewModel imports TORTERIO.XMLStructure, TORTERIO.BLL and TORTERIO.DataGrid. Its constructor takes a TORTERIODataSource. The save handler reports failures through TORTERIO.LogHandler.ShowError. OnSelectPerson builds a TORTERIO.BLL.Persons.PersonSelector and passes the FormContent.Ressource, FormInitialState.Search and ExternalActions.None values by their full names. All of these libraries now live under ISH, with the data source renamed to ISHDataSource, so every one of these references stops resolving.

Import aliases or a compatibility shim that keeps the old TORTERIO names would be an option. I prefer a straight rename of each reference. The sibling view models, including NewFahrtenbuchEintragViewModel, ImportInventoryScanDataViewModel and PictureCarouselViewModel, are being renamed the same way, and a leftover alias would just hide the old name. Fully qualified references such as the PersonSelector enums and LogHandler keep their current style and only get the new root. The TORRANOR.Framework imports are a separate framework and stay as they are. I change nothing else in the file: the constructor body, the German error text "Fehler beim Speichern." and the selector's argument order all stay the same.

Anything else in the project that still names TORTERIO needs a look, for example other view models, the Unity registrations that resolve the data source, and any XAML that points at the old namespaces. Otherwise the build fails or the container injection fails at runtime. There is little logic to test. The useful checks are that the project compiles with no TORTERIO references left, that the container resolves NewTerminViewModel with an ISHDataSource, and that opening the person selector and saving a new appointment behave as they did before.